The order-flow chart's info window no longer matches the shared info-window renderer, which now describes its modes by layout: items in a wrapping row, or stacked as a label column beside a value column. The detailed-view setting should keep choosing the stacked panel and the plain view the row panel, with drawing behaving as before.

Today the order-flow renderer maps its detailedViewInfoWindow flag to SimpleInfoWindowRendererMode.Detailed or Simple, guarded by a null check because the renderer is created after the field is set. In the drawing code it calls infoWindowRenderer.Draw at the margin-offset point inside the clipped rectangle only when the mode is Simple. The shared SimpleInfoWindowRenderer now reasons in terms of Horizontal (the default, wrapping items along the clip's right edge) and Vertical (labels and values in two columns), so the old member names no longer fit.

I keep the meaning of the flag unchanged: detailed means Vertical, otherwise Horizontal. The draw branch checks Horizontal where it checked Simple, and the null guard stays. I am not folding the two paths into one Draw call, because the other branch probably positions or handles the stacked panel differently; that still needs a look. Other users of the mode enum elsewhere probably need the same mapping. A test should pin that toggling the flag sets Vertical or Horizontal, and that the inline draw happens only in Horizontal mode.